The table-type model is declared in several places that disagree. Its base lookup class is defined twice, key and type members are declared more than once, and two separate maps point at different tables and key columns. The library does not build cleanly, and a type value cannot be saved with its state, image and approval fields. I want one consistent definition and one map that persists every field the screens use.

Today ShowTollXperTTableType is a plain class here and again, as a plain class, in the admin-system partial file, in the same namespace. That is a duplicate definition. TollXperTTableType declares TypeID here while its other partials also declare TypeID, and one also declares ID, which the base already has. There are also two ClassMaps for the same entity: this one on tollxperttabletype keyed by TableTypeID, and the other on mtollxperttabletype keyed by MTTTID. I am keeping this map as the single one and letting the other file hold only members. So ShowTollXperTTableType becomes partial, with the shared members (ID, TypeID, Active, IsEditable, IsView, ImagePath, TypeName) living in the other part, and the local TypeID goes. That way the subclass inherits every member once instead of hiding it.

The surviving map needs to cover everything the deleted one did: state, image, approval and audit columns. It also needs GeneratedBy.Assigned(), because the old map used assigned keys and callers probably set ID before saving. A test should build the session factory and round-trip a row with an explicit ID and the audit dates. Callers that still expect MTTTID or the m-prefixed table need a look.